When I save a symbol table and then open the save or open dialog again, it starts in the old folder, not the one I just used. The remembered "InitialDirectory" setting only ever gets back whatever it started with, so picking a new folder has no lasting effect. Also, if writing the symbol file fails partway through, the file can stay open and locked until the program exits. The last folder the user picked should be remembered, and the output file should always be released after a save attempt, whether or not it succeeds.

After a successful ShowDialog, the save path writes saveFileDialog.InitialDirectory back under the "General"/"InitialDirectory" key. InitialDirectory is just the folder we set before opening the dialog, and navigating elsewhere does not update it, so the setting never changes. The folder the user actually picked is the directory part of saveFileDialog.FileName, so I store Path.GetDirectoryName of that. Reading the value back (for example from RestoreDirectory behaviour) is not a real option, because InitialDirectory simply is not updated. The other dialogs that share this key, the open dialog and the text export, have the same fault and need the same fix so they all agree on the last folder.

The writer is a BinaryWriter over a new FileStream, and Close is called only at the end of the try block. If any Write throws, control jumps to the catch and the stream is left open until finalisation, holding a lock on a partial file. Wrapping the writer in a using block disposes it on both the normal and the exception path. The order of writes stays exactly as it is, because readers rely on it: the UInt32 format version 1, one byte of symbol table version, cAdsSymbolUploadInfo2.SizeOf bytes of upload info, nSymSize bytes of symbols, then nDatatypeSize bytes of data types. Disposing the BinaryWriter also disposes the FileStream it owns, so I don't need a separate using for the stream.

The other save routines that write this same format use the same open-then-Close pattern and get the same change. A test should check that after saving into a new folder the ini key holds that folder, and that when a write fails partway the file can be opened or deleted right away. A test should also confirm the byte layout of a saved file is the same as before.